Vouchers saved from the voucher screen carry no branch, while bank slips record the branch of the user who entered them. The bank slip listing filters by branch, so branchless records drop out as soon as a branch is picked. New vouchers should record the entering user's branch, just as bank slips do. Correcting an existing voucher must keep the branch it was first saved with rather than take the branch of whoever edits it. Listings filtered by branch can then show these records correctly.

When the form loads a saved voucher, it keeps the old type, customer, cash box and amount in the Eski_ fields. Those values are used to reverse balances if the voucher is corrected. The save routine fills D's fields from the form, including V08_IslemYeri, but it never sets V15_SubeId. So nothing in this form writes a branch.

The fix is to keep the loaded branch in a new Eski_Sube next to the other Eski_ values, taken from D.V15_SubeId during load. On save, V15_SubeId is set to Eski_Sube when KKON shows X_ESKI_KAYIT, and to KUL.ID_SUBE otherwise. I considered stamping KUL.ID_SUBE every time, as a simpler option. I rejected it because a user from another branch fixing a typo would quietly move the voucher to their own branch.

An older voucher saved with no branch probably loads as 0, so a correction would keep 0. I still need to check how the data layer writes 0, whether as NULL or as a real 0. The bank slip listing in another file is being widened so that NULL a_sube_id rows appear under every branch. That only covers NULL, so a stored 0 would still be hidden. I also need to check that Dekont_Duzelt and the insert path actually persist V15_SubeId.

Tests should cover three cases. A new voucher gets the user's branch. Correcting a voucher as a user of a different branch keeps the original branch. Correcting a voucher that was saved without a branch does not hide it from the branch-filtered list.